The battle cut-in code reuses the name `text` for unrelated things. In one place it holds the plain skill name string. In another it holds the abnormal-state name, copied from `abnormal` only to be passed on. Elsewhere it names a `TextMesh` component on the character-name object. Reading these blocks, it is easy to mistake a string for a component or the reverse. The same pattern shows up in the super-skill cut-in. I want these locals to have names that say what they hold, with no change at all to how cut-ins look or behave.

Right now the skill-name block calls `BattleCutInFont.GetSkillPlaneName` with the current skill param's `Name`. It stores the result in a local `text`, feeds that to `GetFontScale` with `isSuperSkill: false`, assigns it to `f.Text` and scales the transform. The abnormal block gets the string from `GetSkillAbnormalName` into `abnormal`, then copies it into another `text` before doing the same steps. Further down, the alignment code fetches the `TextMesh` from `charaName` into a variable also called `text` and sets `anchor` and `alignment` for the center, left and right cases. None of these is a bug. The trouble is only that one name stands for three different things.

My plan is to rename by what each variable holds. The string from `GetSkillPlaneName` becomes `planeName`. In the abnormal block I drop the `text` copy and use `abnormal` directly. The `TextMesh` local becomes `textMesh`, so its member accesses clearly refer to a component. I could have kept `text` in the string blocks and renamed only the component, but the duplicated copy in the abnormal block would still be pointless. Each local is scoped to its own `if` block, so the renames cannot clash or shadow anything.

The super-skill cut-in has the same two string blocks, sourced from `_skillNameSrc` with `isSuperSkill: true`. I want to give it the same treatment so the two stay parallel. Behaviour must not change. The same strings reach `f.Text` and `GetFontScale`, the same scale values are set, and the same anchor and alignment result for each alignment. A check should confirm that a normal and a super-skill cut-in render identical names, scales and alignments before and after. Beyond that, a clean compile is the main guard.